Order lines in the POS have a display name only when some caller fills it in, so lines often show a blank or inconsistent name. A line should show "product name(spec name)" by default, or just the product name when it has no spec. When the sales setting pos_show_product_spec is "0" and the product has only one spec, the spec should be left out. Lines also need an item identifier that the new order-calculation and gift code can read.

Right now `OrderItem.DisplayName` is a plain auto-property. Every place that builds a line has to compose the name itself, and the new `OrderItemProductEntity.CreateEntity` path sets ProductId, SpecId and ProductName but never DisplayName. That leaves those lines nameless. I want the name worked out on demand instead. I'll give the property a backing field. If a value has been set, it wins, so existing callers and rows read from the database keep their stored names. Otherwise the getter returns ProductName when SpecName is empty, and "ProductName(SpecName)" when it isn't. The exception is when the injected setting equals "0" and ProductExt's SpecList has exactly one entry; then it returns ProductName. I pass the setting through a new constructor and keep a parameterless one for the ORM and object initializers. An item built that way has a null setting and always shows the spec, which is the safe default.

I'll also add an `[Ignore]` `ItemId` that returns Id, so business code can refer to the line id without adding a column. ProductExt or its SpecList can be null, so the check needs null-conditionals. Tests should cover four cases: an explicit set overrides the computed name, an empty spec gives the bare product name, setting "0" with one spec drops the spec, and setting "0" with two specs keeps it.